The tutorial code still checks for the game phase `GAME_PHASE.BEFORE_START`, which no longer matches the name the game phase enum uses for "waiting for the game to start". Game-start tutorial items and target-stage tutorial sequences need to trigger in that phase again, and the project needs to build.

This file uses the pre-start game phase in two places. First, a tutorial item whose start condition is `GAME_START` begins only when `GameManager.instance.gamePhase` equals `BEFORE_START`. Second, a `TARGET_STAGE` sequence is considered only when the loaded level is "MagneticPuzzle" and `m_cachedEndPhase` equals `BEFORE_START`. Several related enums are being aligned with their current member names at the same time: fever phase checks move to `FEVER_WAIT` and money rewards to `RT_GOLD`. So the pre-start phase is probably now called `WAITFORSTART`, and these references no longer resolve. I am only pointing both comparisons at the renamed member. The conditions and the early exit when `GameManager.gameStageData` is null stay as they are.

Before treating this as a pure rename, I should check two things. `WAITFORSTART` must mean the same moment `BEFORE_START` did, and nothing else in the project should still name `BEFORE_START`. A test should confirm that a `GAME_START` item starts while the phase is `WAITFORSTART`. It should also confirm that a `TARGET_STAGE` sequence is picked up in the "MagneticPuzzle" scene with that cached phase, and not in other phases.